In the code that parses the instrument's IDN reply, the two accepted model prefixes sit in locals named `str` and `limit`. Those names say nothing about the models they hold, and `limit` even suggests a bound. The locals should have names that say which model each prefix matches, and parsing must behave exactly as it does now.

The routine scans `data` for the line end and leaves `l` at the cut point, or 0 if no terminator is found. It then puts ":IDN BRILAVEL,LR8450" in `str` and ":IDN BRILAVEL,LR8102" in `limit`. It goes on only when `str.Length < l`, decodes the first `l` bytes as UTF-8, and accepts the reply if it starts with either string. `limit` is misleading because it is a second model prefix, not a limit. `str` is generic, and it also serves as the length guard. That works only because both prefixes have the same length.

I'll rename them to `prefixLr8450` and `prefixLr8102`, matching the model text they hold. I'll leave the length check on the LR8450 prefix and not reshape it, so the change stays a pure rename. The nearby comment already speaks of the 20-character prefix. No other file should reference these locals. A test should confirm that replies starting with either prefix still produce a row, that other models and lines no longer than the prefix are rejected, and that data with no terminator adds nothing.